The animation sync code keeps a per-second change in position in a Vector3 field called `magnitude`. That name reads as a scalar length, and it leads to confusing expressions such as `magnitude.magnitude`, which makes the movement and blend-tree math hard to follow. Please rename the field so that it plainly means velocity. Behaviour must stay exactly the same.

At present, whenever `clock` goes past `timer`, the script divides the change in `transform.position` since `lastPosition` by 0.015 and stores the result in a Vector3 named `magnitude`. It then sets `movement` to that vector's length divided by 24. In the other branch it reuses the stored vector. Later, the same vector is projected onto `animatorTrans.forward` and `animatorTrans.right` to get `velZ` and `velX`. The field really is a velocity, so calling it `magnitude` misleads the reader and produces the clumsy `magnitude.magnitude`.

I'm renaming the private field to `velocity` and updating every use. That covers the assignment, both `movement` computations, and both `Vector3.Project` calls. I'm not touching the 0.015 divisor, the divide by 24, or the timer logic, so the results stay identical. Because the field is private, nothing outside the class should depend on the name. I'll still search the project for reflection or serialized references to be sure. Since behaviour doesn't change, a test only needs to confirm that `movement` and the velX/velZ values come out the same as before for a known position change.